The client edit form throws a NullReferenceException when the client is null while loading, or when no document type is selected but a document number is entered. It should handle both cases without crashing, so users can open and validate clients with incomplete data.

Two places in the client editor assume objects exist. The first is where the form sets ChxValidarFechaNacimiento.IsChecked from cliente.FechaNacimiento == null, right before returning cliente. If cliente is null, this throws. The second is the Uruguayan ID check. When DocumentoIdentidad is not blank, it reads Actual.TipoDocIdentidad.Nombre to compare against "CI-UY" case-insensitively, so a document number with no type selected crashes validation.

For the checkbox I'll use cliente?.FechaNacimiento. A null client then counts as "no birth date", so the box is checked, which is consistent with an empty record. For validation I'll add a null check on Actual.TipoDocIdentidad before reading Nombre. A missing type then just skips the CI-UY check and does not report an error. Whether a missing type should be flagged elsewhere probably needs a look. Tests should cover a null client leaving the box checked, and a filled document with a null type not throwing.